Two problems in Settings. First, the stored game version is read with the device's current culture. On a comma-decimal locale, "4.07" is misread, so the check for a new version and the language reset it triggers behave wrongly there. The version should read as 4.07 in every locale. Second, when the loading popup is opened more than once, an older 6-second timer can close a newer popup early. That also clears showWhenInterstitialLoaded. Each popup should stay open for its own full 6 seconds.

The version check compares PlayerPrefs.GetFloat("Game.version") with float.Parse(app_version) and, on a mismatch, stores the parsed value and calls Lang.instance.changeLang with the system language. It also fires on first launch, because the key is missing and reads as 0. float.Parse uses the current culture, so a comma-decimal locale parses "4.07" differently. The comparison and the stored value still agree with each other there, but the number is wrong. I want both parses to use CultureInfo.InvariantCulture so the value means the same thing everywhere. The old comment describing the culture-dependent behaviour has to be rewritten. On such devices a value stored under the old parse probably won't match the new one once, which triggers a single language reset. I accept that.

LoadingPopup(true) opens the prefab and starts CloseLoadingPopupAfter(6.0f) on every opening. Nothing ever stops an earlier timer, so a stale one can close a later popup ahead of time and clear showWhenInterstitialLoaded. I'll keep a field holding the current closer coroutine and stop it before starting a new one, so only the latest opening's timer runs. I could instead check some token inside the coroutine, but holding the Coroutine handle is simpler. A test should open the popup, reopen it a few seconds later, and check that it is still open past the first 6 seconds.